The remote-control agent no longer builds against the current engine. Its streaming status check uses a streaming-type value the engine no longer names that way. Switcher preset commands also need the agreed parameter keys "SwitcherName", "PresetName", "Source" and "Destination" in one place. Streaming status should still report compressed streams correctly.

When the encoder is streaming, the status code enters its branch only if StreamSettings.StreamingType equals EncoderStreamingType.FFmpeg. Inside that branch it reads StreamSettings.Compressed and null-checks it. The engine's enum probably calls this case Compressed now, so the old comparison fails to build. I'll compare against EncoderStreamingType.Compressed so the condition matches the settings object the branch reads. I could drop the type check and rely on the null check alone, but other streaming types might still carry a non-null Compressed block. That would report the wrong details, so I keep the guard.

For switcher commands, I'll put the parameter key strings as constants on SwitcherPresetInfo, the class that models a switcher preset. The identifier for the preset key is spelled PRESENTNAME, but its value is "PresetName". Callers probably already use that identifier, which I still need to check. The sibling files adapting to other engine renames need to build alongside this one. Tests should check three things. A Compressed stream reports its compressed settings. A stream of another type skips that branch. The key values match what clients send.